Several public member names across the views carry misspellings: ScroToView, ActionModefyMessageControl, ActionsetCalaulateWayEnable, setCalaulateWayEnable, among others. They are hard to find and read. They should be spelled correctly and consistently, with callers still wired up so that behaviour is unchanged.

Today the wiring in this file hooks segView's selection change to tabelView.ScroToView. It also assigns analysisMessageControl.setParam and setStyleEnable to AnalysisView's ActionModefyMessageControl and ActionsetCalaulateWayEnable. AnalysisView already forwards to a table control that exposes ActionModifyMessageControl, so the spellings are already inconsistent within one chain. I want one correct name per concept. That means ScrollToView and scrollToSelectIndex, ActionModifyMessageControl, and ActionSetCalculateWayEnable and setCalculateWayEnable, with the field canChooseCalculateWay renamed to match. Because these are public fields and methods, the declarations and every assignment and call site have to move together. This file only needs its three references updated.

I'm renaming rather than adding correctly spelled aliases beside the old names. Aliases would leave the typos in place and double the delegate surface. Other references to the old names elsewhere in the project, including XAML or reflection-based ones, still need a search. While I'm in the data-table view, the unused local casts of sender to CCurveBase in the first-arrival handlers can go. The build is the main check. A test should confirm that changing the segment selection still scrolls the table, and that the analysis table's callbacks still reach analysisMessageControl through AnalysisView.